In the 2_10 tile map controller's CustomStart, the saved-state flags are read into variables named aData1, aData2 and aData3. Those names say nothing about which item each flag tracks, which makes the restore logic hard to follow and easy to get wrong when editing. Give them names that reflect the item they represent, with behaviour left exactly as it is.

CustomStart reads four string flags from mInfoController. One is the 2_9 small-hammer use. The other three are the 2_10 pickups: doll body, mirror Y and shot sword. Each pickup flag is compared to "Y" to restore the room. The shot sword hides mDefaultObj. The mirror plays the whisper loop, shows mCrackObj and hides the statue. The doll body makes tile 8_7 walkable. Because the variables are numbered, a reader has to look back at each key string to know which branch handles which item.

I will rename the three pickup variables after their keys, using aGetDollBody, aGetMirrorY and aGetShotSword to match the "Get_item_" prefix. The keys, the comparisons and the order of the branches stay the same. I am leaving aData alone. It holds a use-item flag, and the surrounding code may still rely on that name, so I want to keep this change small. All references are local to CustomStart, so nothing outside needs updating. No test is needed beyond confirming that the code compiles and the room still restores each item's state.